The Succubus character script has two misspelled or misleading private field names. `_addtiveAbilityMergeLevel` is a typo for "additive". `_reservedSeductionTargets` is plural, but it holds a single `CharCharacter`, the one enemy reserved for the next seduction cast. The wrong plural suggests a collection and makes the death and pig-CC cleanup paths harder to read. I want both names corrected so they read accurately, with no change to behaviour. This is part of a wider spelling cleanup across the character scripts, such as the provoke attack and the skeleton death-time naming.

Right now the Succubus keeps `_addtiveAbilityMergeLevel = 3`. In Init it compares that against `_myStats.star` to decide whether to set the seduced-enemy additive attack and HP ratios. It also keeps `_reservedSeductionTargets`, typed as a single `CharCharacter`. The targeting loop assigns one enemy to it after setting that enemy's `_reservedSeduction` flag. It is set back to null after the cast. In `Death` and in `BeHitCC` (for `eCCType.Pig`) it is used to clear the reserved flag on that enemy and then null itself. The plural name is simply wrong for something that only ever holds one reference, and the other field name is misspelled.

The fix is a plain rename: `_additiveAbilityMergeLevel` and `_reservedSeductionTarget`. I considered turning the reservation into a real collection so it matches the old name. That would change behaviour, because the loop reserves one target and casts on it. So I'm renaming, not restructuring. Both fields are private, so every reference lives in this class: the declaration, the star check in Init, the assignment in the target loop, the reset after casting, and the two cleanup blocks. Each of those needs updating consistently, or the script won't compile.

Other spelling fixes in the same batch touch shared code. `ProvokAttack` on `CharCharacter` is public, so renaming it to `ProvokeAttack` means updating its caller in `Attack` and the call in `CharTaurenSlayer`. Other callers probably exist and still need a search. `_dethTime` in `CharSkeletonWarrior` is private, but its comment mentions the name too, so the comment should follow. Because Unity serialization is keyed by field name, I should check that none of the renamed fields is serialized. The Succubus ones are private and have no `[SerializeField]`, so renaming them shouldn't lose any inspector data.

There is no logic to test beyond compilation. A quick play check should confirm three things still work: a 3-star Succubus still applies the additive ratios, a reserved target is released when the Succubus dies, and a reserved target is released when she is hit by pig CC.